The on-screen joystick reads the wrong finger, or fails outright, when more than one finger touches the screen. It treats a touch's finger id as an index into the current touch list, but ids are not indices and the list changes as fingers lift. The joystick should follow the finger that pressed it, wherever that finger sits in the touch list, so movement stays correct while another finger is down.

At present, OnPointerDown stores the newest touch, then looks it up again with Input.GetTouch(touch.fingerId). OnPointerMove does the same. GetTouch takes an index from 0 to touchCount-1, and fingerId is a separate, stable identifier. When they differ, for example a finger with id 1 while only one touch exists, the lookup gives the wrong finger or throws out of range. In OnPointerDown I already hold the Touch I just fetched, so I can use touch.position directly. OnPointerMove has to re-find the tracked finger each frame. I loop over Input.GetTouch(i) for i up to touchCount and take the entry whose fingerId matches the stored one.

If the finger is not in the list, the stored touch keeps its last position, so the thumb stays still instead of the code throwing. The clamping with aRadius and dir stays as it is. A test should add one touch with fingerId 1 at index 0 and check that pressing and then moving steer the player the right way, positive x velocity for a point on one side and negative for the other. This is a case the old indexing would get wrong.